When a temperature unit combo box is switched to °F in the moderate-environment calculator, the value shown for the air, radiant and t0 temperatures is computed wrongly. The stored Celsius reading goes through the wrong conversion, so the displayed Fahrenheit figure is meaningless. Users need the shown value to be the correct Fahrenheit equivalent of the stored reading.

In the unit-change handlers, ValMeas holds the reading in Celsius and Unit 0 shows it unchanged. The °F case (Items(1), Unit 1) currently passes ValMeas through Fahrenheit_to_Celsius. That is the inverse of what display needs. A stored 20 °C should show as 68 °F, but instead it is treated as Fahrenheit and shows a negative Celsius-like number. I am swapping the call to Celsius_to_Fahrenheit for ta, tr and t0.

The same mistake recurs in the sibling calculator forms: the severe-hot, hot, discomfort and psychrometer ones. The text-entry direction is mirrored there, where typed °F values must become Celsius for ValMeas. I am fixing those together so the round trip stays consistent. This form probably has matching text handlers that still need a look. Rounding with Arrotonda to one decimal stays as it is. A test should set ValMeas to a known Celsius value, such as 0 or 100, select °F, and expect 32 or 212. Switching back to °C should show the original value.